The startup and database-layer tests catch error reports by listening on trace output, so a report that SendErrorReport uploads by FTP is still sent out while the test runs. Other test classes already intercept the upload itself, but each keeps its own copy of that interceptor. I want every test class that checks for error reports to stop the upload, record where the report came from, and share one definition, so that no test run sends anything out.

Right now RalroVoStartTests adds a TraceListener subclass in its constructor and removes it in Dispose. The listener keeps any line that starts with MainForm.APPLICATION_NAME. RalroVoDBLayerTests has a near copy that only keeps lines from the test's own thread. These listeners only watch what SendErrorReport writes to the trace listeners; they do not stop the FTP upload that follows. Two other test classes instead register an IWebRequestCreate for the FTP prefix, which takes the request, stores Environment.StackTrace and returns null. That approach stops the upload and records the caller, so I am moving it into one shared internal ErrorReports class in the Tests namespace. Its Start registers both the product-support prefix and RalroVo.FTPConstants.ROOT_PATH, which covers the reports of either program. Whether ROOT_PATH also covers the reportdrop prefix the filter tests used still needs a look.

WebRequest.RegisterPrefix cannot be undone, so registration happens once behind a static flag under a lock, and each constructor only clears Taken. That means Dispose has nothing to remove. Taken is now static and collects reports from every thread, not just the test's own. Classes that run in parallel could therefore clear or fill each other's list. For that reason I am also putting RalroVoFilterCriteriaTests into the "SQLSERVER_DATA_DIR" collection, which I expect the other users already share. The tests keep their existing check: Assert.Empty(ErrorReports.Taken) after a normal run.